Coupon date checks use the UTC calendar day instead of the establishment's local day. A site whose local date differs from the UTC date can then reject a coupon that is valid locally, or accept one that has already expired locally. Promotions already follow the site's own calendar, so coupons should use it too. Separately, editing a coupon should only find coupons that belong to the caller's establishment or are shared across the tenant. A coupon tied to another site of the same tenant should come back as not found.

Right now the coupon validation takes `DateTime.UtcNow.Date` as "today". It compares `ValidFrom.Date` and `ValidTo.Date` against that value, and both bounds are inclusive. For a site in a zone far from UTC, around midnight the UTC date and the local date differ. A coupon ending today locally may already read as expired, or one starting tomorrow in UTC may still be refused locally. The fix is to derive today from the establishment's `timezone` column. I'll query `(now() at time zone timezone)::date::timestamp` inside the same transaction and read it as a DateTime. That keeps the comparisons and the inclusive-bounds rule exactly as they are, and it lines up with how promotions are described. Computing the local date in .NET with TimeZoneInfo would need the zone name loaded and mapped first. Letting Postgres do it uses the same zone database the rest of the SQL relies on.

The coupon update path locks the row by id and tenant only. A user at one site could lock and version-check a coupon belonging to a sibling establishment. I'll add the condition that `establishment_id` is null or matches the caller's. With that, a foreign coupon falls into the existing `version == null` branch and returns "Coupon introuvable." The query then needs its own parameter object carrying `user.EstablishmentId`, because the shared `p` probably doesn't have it.

For tests, the site helper should accept a timezone. I'll pick a zone whose date differs from the UTC date at run time, then assert that a coupon with ValidTo on the local date is accepted. A test for a coupon from another establishment returning 404 on update would also be worth adding.